When a program is compiled to C# and run, floating-point values written through string concatenation come out with fewer digits than the interpreter writes. That happens because the .NET Framework's default ToString is used. The output of a compiled program should match the interpreted one exactly. It should print the fewest digits that read back as the same float or double value.

The binary expression code already handles operands that take part in string concatenation by type. Booleans are wrapped in UtilityMethods.BooleanToString. Null references and non-string class instances are wrapped in UtilityMethods.ObjectReferenceToString. Everything else, floats and doubles included, falls through to .NET's own conversion. Per the helper's comment, .NET writes at most 15 digits for a double and 7 for a float, so values that need more digits to round-trip print differently from the interpreter. I could emit a format string inline at each call site. A single runtime helper keeps the generated code small, though, and print can share it.

I'm adding a branch for FloatType and DoubleType on both the left and the right operand that wraps the value in UtilityMethods.NumberToString. On the left side it sits after the boolean check and before the addition/object branch. The runtime needs float and double overloads that try G15 and then up to G17 for doubles, and G7 and then up to G9 for floats. The print overloads should call them as well. A test should concatenate a value like 0.1 + 0.2 and compare the compiled output with the interpreter's.